When a payment carries no bank commission, the balance in favor (component code 999001) is never extracted. The analysis result object arrives in a form other than AnalisisPagoApp, so the type check fails. The balance in favor should be picked up whenever the analysis result exists.

Right now `appSaldo` comes from a pattern match: `resultadoPKObj is AnalisisPagoApp a ? a : null`. This works only if the object is already that type or a type derived from it. `resultadoPKObj` is probably produced by a generic call or a deserialization into `object`, so at runtime it is something like a JsonElement or an anonymous/dynamic shape. That makes `appSaldo` null every time. The `comisionBancaria <= 0 && appSaldo != null` branch is then skipped, and `saldoFavorMonto` stays 0.

I could change the upstream call to return a typed result. But that touches other code whose callers I haven't reviewed. A local fix is to round-trip through System.Text.Json: serialize `resultadoPKObj` and deserialize it into `AnalisisPagoApp` with `PropertyNameCaseInsensitive`, so camelCase or PascalCase payloads both map. A null object still gives null.

A malformed shape would now throw instead of silently yielding null. I accept that, but it is worth a look. A test should pass an untyped result containing a 999001 component with zero commission and assert that `saldoFavorMonto` picks up its amount.